The grid's event plumbing keeps each public event's handlers in private delegate fields with opaque two-letter names (ad, ae, af, ag, ah, ai, aj, ak). When reading the code that raises RowClicked, RowDropped, SortingChanged, RecordOffsetChanged and the rest, it is hard to tell which field belongs to which event, so it is easy to fire the wrong one by mistake. I want each backing field's name to match its event, everywhere the field is touched. Public event names and what handlers receive must stay exactly as they are.

Right now each event accessor adds to and removes from a field such as af or ah. The internal raise methods (OnRowDetailsLoaded, OnRowDetailsVisibilityChanged, RaiseRowClicked, RaiseRowDoubleClicked, RaiseRowDropped, and the end of the sort refresh) null-check and invoke those same fields. Another file raises the record offset event through ad. Nothing is broken yet. The problem is readability: a line like "if (this.ai != null) this.ai(...)" gives no hint that it is the double-click event, so pairing the wrong field with a raise site would go unnoticed. The accessor file already carries a comment saying each event's handlers live in a separately named field.

The simplest fix is a straight rename: ad becomes _recordOffsetChanged, ae _rendered, af _rowDetailsLoaded, ag _rowDetailsVisibilityChanged, ah _rowClicked, ai _rowDoubleClicked, aj _rowDropped, ak _sortingChanged. I could switch to field-like events or add a shared raise helper, but that changes how the fields are declared and more than this needs. The renames must cover the field declarations, all the add/remove accessors, and every raise site, including the one for record offset. The field declarations and wherever _rendered is raised still need checking.

Behaviour must not change. Each raise site keeps its null check and passes the same sender and the same argument objects. The TargetRow and TargetElement initialisers on the drop args and the Sortings passed to the sorting args stay as they are. A test should subscribe to each public event, trigger it, and confirm that exactly that handler runs with the expected args. Row clicked and double clicked share an args type, so mixing them up would be easy.